Importing DataDirect lineups into the SQLite database leaves the connection open whenever something throws partway through. Possible causes include a station missing from the stations table, a remap string with fewer parts than expected, or a failing SQL statement. The transaction is never committed and the connection is never closed, so the database file can stay locked and later imports or reads fail until the process exits. The lineup import should always release its connection, on success and on failure, the same way the other import paths are expected to.

Right now the lineup import opens a connection through WiRNSMain.OpenDatabase, creates a command, begins a transaction, and then loops over xtvd.lineups. For each lineup it applies any provider remap and optionally appends the postal code when DDaddZIP is set. It then writes the lineup and walks xtvd.lineupmaps to write maps and stations. Only after all of that does it call trans.Commit and conn.Close. Nothing in the loop is protected. A cast of a missing station key yields null, and station.callSign then throws. The result of HeadEndRemap.ReMapChan is split on commas and indexed at [1] and [2]. Every SQLStuff call can fail. Any of these exits the method with the connection still open.

My fix is to put everything from BeginTransaction through Commit inside a try block and close the connection in a finally block. Commit stays as the last statement of the try, so a failure means the transaction is never committed. Closing the connection then discards the uncommitted work. That is the behaviour I want: a half-written lineup import should not persist. I am not adding a catch, because the caller should still see the exception. This is about releasing the resource, not about swallowing errors. A using block around the connection would also work. I prefer try/finally with an explicit Close because it matches how the rest of the method is written. I am applying the same pattern to the XMLTV import and the program/schedule import, so all three data-loading paths behave alike.

The connection is opened before the try on purpose. If OpenDatabase itself throws, there is nothing to close. The command is created before the try as well. The transaction object now lives inside the try, which is fine because it is only used there. I am deliberately not touching the loop body. The remap, ZIP suffix, map filtering by map.lineup, and station delete-then-update all stay as they are.

A test should feed an xtvd whose lineupmaps reference a station id absent from the stations table, or whose remap yields too few fields. It should then check three things. The exception still propagates. No rows from that lineup are left in the lineups or lineupmaps tables. A fresh connection can immediately write to the database afterwards. A second test should confirm that a normal import still commits and the data is readable once the method returns.